Cloning a panel event that has neither a key-down action nor a variable assignment throws a null reference error. Clones also lose the event's stored uVal. Separately, disconnecting a panel whose input timer was never started crashes. Clone and Disconnect should both cope with these cases.

SaitekEvent.Clone currently checks downEvent. If it is null, it assumes setVariable exists and calls setVariable.clone(). An event built with only sevent has both fields null, so cloning it throws. The copy is also built only from sevent and the cloned action, so uVal is never carried over. Copies of events that depend on uVal then behave differently from the originals. I'll add a branch that uses the sevent-only constructor, which probably already exists since such events can be made. I'll build the copy in a local variable and assign uVal once before returning, rather than repeating the assignment in each branch.

In SaitekPanel.Disconnect, inputTimer.Stop() fails when the timer was never created. That probably happens when connection never got far enough to set it up. A null-conditional call is enough here; the rest of the device teardown already guards on device. Tests should cover three things: cloning an event with neither action, checking that uVal matches on the clone, and calling Disconnect on a panel that was never connected.